The approval-sheet field code, like several neighbouring helpers, uses throwaway names such as `rrr` and `temp` for variables that carry real meaning. This makes the logic hard to follow and review. Rename them to say what they hold, with behaviour left exactly as it is.

Here the code computes `req`, the contract field names that are not table fields, then filters `properties` down to the `PropertyInfo` entries whose `Name` is in that list and stores the result as `rrr`. The loop then builds one `ApprovalSheetField` per entry. The name `rrr` says nothing, so a reader has to reconstruct the filter to know what the loop walks over. I am renaming it `reqProperties` to tie it to `req` and to say that it holds properties. That is clearer than a generic name like `items` and avoids clashing with `properties` itself.

This is a pure rename. The `Where(...).AsEnumerable()` expression and the loop body stay unchanged, and both uses are in this method. The same clean-up covers `temp`, `cm` and `mses` in the other helpers. No new tests are needed. It is enough that the build passes and the existing approval-sheet output is unchanged.